Several small shared contract types sit inside large feature-specific contract files: the import validation result, the composition live-profile record, catalog change, monitor section, and a few others. They should be declared once, on their own, in the shared contracts namespace, so reuse doesn't depend on those files.

In this file, RollingStockImportValidationDto and RollingStockFileCompositionLiveProfileDto are declared between the rolling-stock import and file-preview records. They are plain positional records with no dependency on their neighbours, so they don't belong to those sections. Other files have the same problem. MonitorSection follows ComponentDiagnosticsSnapshot, CatalogChange and CatalogChangeKind sit beside control requests, and DigitalFeedbackControllerKind, DecoderFunctionOwnerRequest and similar types sit inline in a long request list. Separate files in the solution declare some record names in parallel, such as RollingStockFilePreviewRequest and RollingStockFileInspectionDto with different shapes. So shared types tangled into one feature file probably get in the way of reusing or linking those files independently.

I'll move these types verbatim, keeping their doc comments, into small standalone files under PelroVik.Contracts. Copying them into each consumer would risk drift. Their shapes, names and namespace stay the same, so serialization and callers shouldn't notice. I still need to check that every consumer already resolves PelroVik.Contracts. A build is the real test: no missing or duplicate type definitions.